The language enum's member names are inconsistent. The login and referral code refer to SimplifiedChinese and English, while the register screen uses zn_CN and en_US, and zn_CN is also misspelled. The members should be named consistently after their culture tags, so that every screen that maps the saved language setting to a culture, or toggles between the two languages, uses the same names. Otherwise the code reads inconsistently and will not build against one enum definition.

In LoginViewModel the saved SettingState.Language is mapped to a CultureInfo in two places: at startup and when new settings are applied. SimplifiedChinese maps to "zh-Hans", English maps to "en-US", and anything else maps to the invariant culture. The language toggle flips SimplifiedChinese to English, and any other value goes to SimplifiedChinese. RegisterViewModel does the same work but names the members zn_CN and en_US. I am renaming the Chinese member to zh_Hans, because it matches the "zh-Hans" culture string already passed to CultureInfo and corrects the zn typo. English becomes en_US, which register already uses.

The alternative is to keep the descriptive names and change register to match them. I prefer names that mirror the culture tags, because the switch arms then read as an identity mapping. In this file the work is a mechanical rename in the two culture switches and in the toggle. The culture strings, the invariant fallback and the toggle's "anything else becomes Chinese" rule stay as they are. I need to make sure nothing else uses the old names; the referral screen's "zhs" mapping is one such place. If the enum is persisted, I should probably check how it is stored. A test should check that zh_Hans yields "zh-Hans", en_US yields "en-US", and that toggling from zh_Hans gives en_US and back.